The program info view model no longer builds against the current tools library: the news and about-box calls do not supply every argument the library expects. The news display and the about box should build and work as before, so that the program info screen can be compiled and tested.

Right now `NewsAsync` calls `NewsShowForProgramAsync` with only the install path and a test headline. `AboutAsync` calls `AboutBox2Async` with name, id, version, the "2022-2026" years and the support address. The `FenmeBexMain` methods probably now take more parameters with no defaults, so these calls fail to compile. I'll pass neutral values: `false` and `IntPtr.Zero` for news, and an empty string and `0` for the about box. That keeps the behaviour as close as I can to what these calls did before. I'm not sure what each new parameter means, so I should check the library signatures to confirm these are the intended "no extra option" values.

The news call gets `IntPtr.Zero` rather than `_windowHandle`. The about path already sets the handle through `SetApplicationHandle`, so I won't change which window owns the news dialog here. Using `IntPtr` means this file needs `System` imported. Implicit usings are probably off in this project, so I'll also bring in the collections, IO, Linq and Tasks namespaces. The main check is that the project compiles and that both commands still open their windows without throwing.